When a new database file is created and seeded, the sample recipes refer to ingredients by id, but the ingredient table starts out with none of those ingredients. The samples therefore point at nothing. Anything that joins a recipe's lines to their ingredients, such as the recipe label's ingredient list, comes out short or empty, and there are no composition or cost figures to calculate with. A fresh database should ship with the ingredients the samples use, under the ids they expect. Each one needs a sensible composition, PAC/POD values and a per-kg cost.

The table-initialization module already seeds several tables through the shared strSQL string and Execute_Non_Query. Open_Database calls Initialize_Tables only when the database file did not exist yet, right after Create_Tables. The sample recipe details carry ingredient ids, but nothing puts matching rows into ms_ingredient. Joins from recipe lines to ingredients therefore find nothing. frmPrint_Label, for example, builds its ingredient list with an INNER JOIN from the recipe detail table to ms_ingredient, so a missing ingredient silently drops out of the label. Calculations that read sugar, fat, solids or cost would see no data either.

I plan to add a private Initialize_ms_ingredient routine alongside the others. It inserts the twelve ingredients the samples name: dextrose, DE 38 glucose, whole milk, egg yolk, 35% cream, whole and skimmed milk powder, 22-24 cocoa powder, a neutral stabiliser, yogurt powder, 70% dark chocolate and sucrose. Each keeps its fixed id (1, 2, 3, 127, 129, 138, 174, 391, 405, 801, 812, 818). The ids have to be explicit because the recipe details refer to them. Letting the database number the rows would break every sample reference. I'm writing literal INSERT statements in the same strSQL/Execute_Non_Query form the neighbouring seed routines use, rather than going through Get_DataSource_Param. The values are constants, and matching the surrounding style keeps the module uniform.

The composition follows one convention, which I'll state in the routine's summary. The figures are per 100 of ingredient. Sugar, fat, slng, fat_from_milk and other_solid add up to solid_total, humidity is the rest of 100, and unit_cost is per kg. I checked each row against that rule. Whole milk is 3.6 + 8.9 = 12.5 with 87.5 humidity. Cream is 35 + 5.8 = 40.8 with 59.2. Dark chocolate is 30 + 40 + 29 = 99 with 1. The stabiliser and sucrose are 100 solids with 0 humidity. Sucrose takes PAC and POD of 100 as the reference. Ingredients with no sweetening or antifreeze role, such as yolk, cocoa, stabiliser and chocolate's non-sugar part, get 0 or the values listed. Notice, user_code and last_user are empty strings. last_update is a fixed date written with CONVERT(DATETIME, …, 102), like the other seeds. "Tuorlo d'Uovo" needs its apostrophe doubled inside the literal.

Some things outside this routine still need a look. Because it is private, Initialize_Tables must call it, and it must run before the sample recipes are inserted if anything enforces the reference. The group_id values 1, 2, 3 and 5 have to exist in the ms_group seed. The ms_ingredient definition in Create_Tables needs checking. If ingredient_id is declared IDENTITY, explicit ids would be rejected, and the column would have to be a plain int key or the inserts would need identity insert enabled. The column list and numeric precision must also accept these values, e.g. two decimals for 87.5 or 1.80.

The change only affects newly created files, since seeding runs only when the file is new. Existing databases keep whatever ingredients they have. Ids that appear in the sample recipes but not in this list would still be missing, so I'll cross-check every ingredient_id used in the recipe seed against these twelve.

A test should create a fresh database through Open_Database and assert that ms_ingredient holds exactly these ids. For every row, the five solid columns should sum to solid_total and solid_total plus humidity should equal 100. Every sample recipe detail should join to an ingredient, and the label query for a sample recipe should list all of its ingredients in descending quantity.